When the purchase-order window opens, its mode (for example "Orden de Traspaso") and the mode's effects should already be in place once it has loaded. They should not depend on an Activated event firing. Today the tests have to fire that handler by hand to get the right title and folio, and code that never activates the window gets the wrong mode.

Right now frmOrdenCompra reads its mode only in frmOrdenCompra_Activated. The load handler loads the suppliers into cboProveedor and runs Seguridad().ActivarControles, and that is all. In a headless test the form never really gets activated, so the tests call "frmOrdenCompra_Activated" through reflection after Abrir. Without that call the title assertion for "Orden de Traspaso" and the folio read after btnGuardar would see a form still in its default mode. Any code that opens the window and uses it before it is activated has the same gap.

I'll have the load handler call frmOrdenCompra_Activated once it has set up suppliers and permissions. I'm keeping the Activated handler instead of moving its logic into load, because the window is reshown from the menu and the mode has to be reread then. Running it twice on the first show should be harmless if the handler is idempotent, which still needs a check. I'll update the doc comment to say the mode is read on load and on each activation. Then the tests can drop their manual Invocar calls and rely on Abrir alone. They should pin down that the title and the folio behaviour are correct straight after opening.